After a G28 line that keeps its G91, G90 is put back only on the very next line. If that line moves no axis, for example a comment or tool-change line, the G90 lands there and is wasted. The next move is then read as incremental and goes to the wrong place. G90 should go on the next line that actually names an axis.

Right now, when the rebuilt block is assembled, the code prefixes G_txt with G90 if G90_again is set and the block names neither G90 nor G91. It then resets G90_again to whether this block holds G91. So the flag lives for exactly one line. When a line like "(TOOL 2)" or an M code follows the G28, it gets the G90, or the flag is simply consumed. The real move after it then goes out without G90 and is taken as incremental.

My fix is to insert G90 only when the block names an axis: X1, Y1, Z1, or one of A1, A2, A3. The flag then has to carry over lines that do not use it. It stays set while no G90 appears, and it is set again whenever G91 appears. A block that already states G90 clears it. The sibling converters need the same rule, using their own axis flags or an axis regex. The tests should cover a comment line between the G28 and the move, and check that the move after it carries G90.